The mapping from battle notes to sound names still uses the old kind names: PetrifyOff, Transform, Unsummon, Upgrade, ParalyzeOff and Dismiss. The enum now names them Unpetrified, Untransformed, Unsummoned, LevelUp, Unparalyzed and UnsummonedInBattle, so this file no longer builds. It needs to follow the new names and keep every sound the same.

BattleNoteSounds.Of switches on BattleNoteKind and returns a sound name for each kind. It handles six kinds and throws ArgumentOutOfRangeException for anything else. The enum members were renamed: LevelUp is 4 and UnsummonedInBattle is 5. BattleAftermath already adds notes as BattleNoteKind.LevelUp, so the old names here no longer compile. I am only renaming the case labels. Each one keeps its string: UPETRIFY, UNTRANSF, UNSUMMON, UPARALYZE, and UNSUMMON for the in-battle unsummon as well. The level-up sound keeps the race suffix lookup, and it falls back to "NE" when raceType is outside RaceCodes.

The enum also gains Fled and RefusedToFlee. Those are not mapped here, so they would hit the throw. I still need to check whether any caller plays sounds for those notes before that becomes a problem. A test should run each renamed kind through Of and check the exact string. It should also check the level-up suffix for an index inside the range, a negative index and an index past the end.